The data layer has no common way to ask a database handler for a connection. Only the SQL Server handler can create one, so code that needs a connection has to know which provider it uses. Every backend, Oracle included, should create its own connection through the shared handler contract.

The Oracle handler overrides `ProcessError` and offers `DisposeReaders`, but it cannot produce a connection. The shared base class is about to declare `NewConnection(string)` as abstract and to type `ProcessError`'s exception parameter as `System.Exception`. So this handler has to follow both, or it stops compiling. I qualify the parameter in the override so it matches the base exactly. A bare `Exception` is probably ambiguous in this namespace now, though that is unclear. The body of `ProcessError` stays as it is.

I considered a default `NewConnection` in the base, but the base cannot know which provider type to build, so each handler must override it. Here the override returns `new OracleConnection(cs)`. Commands need nothing from me: the base `NewCommand` builds a command from `connection.CreateCommand()`, and `NewCommandFromCache` falls back to it. A test should check that `NewConnection` returns an `OracleConnection` carrying the given connection string. It should also check that the two-argument overload ignores the provider name, and that a command built from that connection has the statement as its `CommandText`.